The tournament-without-cooldown pass package has no constructor of its own, so it cannot be created directly from a SKU, paying status, offer type and shop list the way other packages can. That keeps it from being built in tests and in the shop's package list. It should be constructible that way and report the TournamentWithoutCooldown currency.

This class currently only overrides ParseSku on top of its base package. Nothing in it records that it is a TournamentWithoutCooldown package, so a fresh instance probably has no currencyType until something else fills it in. The file also imports Jalbelio.Application.Modules and Jalbelio.Framework.EventBus.MHxIAP. The daily free and rewarded-ad packages are getting their own constructors now, and their old namespace imports are going away. I'll give this package a constructor that passes sku, target, type, list, isFree and tags to the base. It sets currencyType to CurrencyName.TournamentWithoutCooldown, so the currency is known as soon as the object exists.

Unlike the free packages, this one keeps the caller's offer type and does not force isFree, so isFree and tags stay optional and default to false and null. I'll drop the two stale usings. I still need to check that nothing else in the file depends on them. A test should build one of these packages from a SKU and check that its currency is TournamentWithoutCooldown. It should also check that the quantity parsed from the SKU credits passes through the TournamentWithoutCooldownManager.